The shared truss enums have been reworked. The end-cut enum now has an Undefined member meaning "no explicit cut", and the material-type member for lay-in gable trusses is now named LayinGable. The hip infill and lay-in gable code in this file still uses the old member names. It needs to build against the reworked enums while keeping its behaviour: an unset setdown end cut still falls back to the job-wide extension end types, and lay-in gable material selection still works.

Today the hip infill setup casts entity.Properties.SetdownChordEndCut.Value to TrussProperties.TrussEndCut. When the cast value is not TrussEndCut.NA, it copies that value into both LeftEndCutType and RightEndCutType of the setdown props. Otherwise the job-wide left and right extension end types apply. The lay-in gable path asks the job's material selection for properties similar to TrussMaterialTypes.LayinGableTruss. Neither member fits the reworked enums, so this code probably no longer compiles. The fix is to compare against TrussEndCut.Undefined, which the setdown extension-cut code elsewhere also uses as its "use default" value, and to pass TrussMaterialTypes.LayinGable. I am only renaming references, not adding new mapping logic. The comment above the end-cut check still says "NA" and should be updated to match.

One edge case needs a look. SetdownChordEndCut stores a raw value that gets cast. If the numeric value behind Undefined differs from the one NA had, stored settings could map to a different cut, and a previously "unset" cut might not fall back as before. A test should pin down three things. An undefined setdown end cut leaves the fallback extension types in place. A concrete cut is applied to both the left and right ends. Lay-in gable properties resolve material settings for the lay-in gable type.